The performance report class carries duplicate statistic names that are pure aliases: MaxDrawdown, RelDrawdown, PayoffRatio and ExpectedPayoff. Each one simply returns MaximalDrawdown, RelativeDrawdown, WinLossRatio or AverageProfit. Two names for one number make the report API confusing and easy to misread as distinct metrics. The aliases should go, leaving one canonical name per statistic, and every consumer should still report the same values.

The report exposes MaxDrawdown as a wrapper over MaximalDrawdown, and RelDrawdown as a wrapper over RelativeDrawdown. PayoffRatio returns WinLossRatio and ExpectedPayoff returns AverageProfit. In BacktestResult, the table fill reads PayoffRatio into slot 10, MaxDrawdown and RelDrawdown into slots 14 and 15, and ExpectedPayoff into slot 40. Slot 38 already reads WinLossRatio directly, so slots 10 and 38 hold the same value. That duplication already exists, and the rename does not change it. Because every alias returns its target unchanged, pointing each slot at the canonical property gives identical values. The slot indices and the column layout of the stored table stay untouched, so saved results and anything that reads them by index should not notice.

The alternative is to keep the aliases and mark them obsolete, but they carry no behaviour of their own. Deleting them lets the compiler find every remaining caller. Several callers need updating besides this file. The optimization target switch maps PayoffRatio, ExpectedPayoff, MaxDrawDown and RelDrawDown to report properties, and the account performance UI maps its ExpectedPayoff data type to a property. Those are probably all of them, but other projects still need a build check. A test should check that each of slots 10, 14, 15 and 40 equals the canonical report property for a sample report.